The grid's FetchCellTips event passes the cell tip text in and out, but our event interface declares it output-only. Handlers never see the tip the grid proposes and must always overwrite it. The incoming text should reach the handler, and any change should flow back.

In the event source interface, FetchCellTips (DispId 49) takes CellTip as an out BStr. With out, the interop marshaler does not pass the caller's current string into managed code. Any sink implementing this method must also assign CellTip before it returns. The grid probably fills CellTip with a default tip and lets the handler modify it, which makes this an in/out BSTR. Declaring it out drops that default and forces every handler to invent a value. Declaring it ref matches in/out semantics. The BStr marshalling and the other parameters (FullyDisplayed, TipStyle) stay the same.

The matching TrueDBGridEvents_FetchCellTipsEventHandler delegate still declares CellTip as out. I need to check how the sink helper forwards the call to that delegate and whether the delegate should become ref too, so handlers can read the incoming value. A test should raise FetchCellTips with a non-empty CellTip and confirm two things. First, the handler receives that text. Second, when the handler leaves the tip unchanged, the original value comes back intact.